The F398 (Mdu) branch of the 0x0000000D reply sends back only the address, while replies for other device types also carry the two upload flags. The reply for Mdu terminals should have the same shape as the others, with both flags reported as false.

When the device type is ObjectType.F398, the Msg0x0000000DHandler callback builds its reply parameters as a list holding only resultUrl. The comment already says so: Mdu replies carry just the address. Other types add the two upload flags, so the F398 reply has a shorter parameter list than everyone else's. Any consumer that reads the flag positions either fails or has to special-case Mdu. The F395 query gives 0 and 0 when a terminal reports no flags, so the consistent answer is to fill both flags with false.

I'll append two false values after resultUrl rather than change the handler's callback to deliver flags. The terminal simply has no flag data to supply. I'll also update the comment to say the flags go out false and why. Other branches stay as they are. A test should check that an F398 reply carries three parameters, in the order address, false, false.